The boss info class uses vague local names such as item, flag, hashtable, dictionary and num in the code that prunes null bosses, merges incoming boss updates, and fills names, levels, colours and lock state from the "boss" config. A reader has to trace each one back to learn what it holds, which slows review and invites mistakes. Give these locals names that say what they mean: the boss config, the match marker, the refresh arguments, the needed level. Nothing the class does, sends or stores should change.

The class keeps bosses per floor in AllList and has several methods that walk and update them. One loop removes null entries from each floor's list and steps j back after each removal. The merge method walks incoming data, marks whether each ProtoBossVO matched an existing entry on its floor, calls Add for any that did not, and then sends "rRefreshPage" with a Hashtable holding "first" set to false and "floor" set to 0. SetSpecialList and SetAllInfo both fetch the "boss" mini-JSON and read each boss's name, level and, in SetAllInfo, colour keyed by BossSort. For colour 2, SetAllInfo also reads "needLevel" and sets State to 2 when the player's lvl is below it.

None of this is wrong in a way this task should fix. The trouble is that the locals are named for their types or for nothing at all. "dictionary" hides that it is the boss config table, "flag" hides that it records a match, "hashtable" hides that it is the payload of the refresh notification, and "num" hides that it is the level needed to unlock a colour-2 boss. Each name makes the reader go back to where the value comes from.

I will rename in place: the null-pruning loop variable becomes boss, the match marker becomes isMatched, the notification payload becomes refreshArgs, the config table becomes bossConfig in both SetSpecialList and SetAllInfo, and the threshold becomes needLevel. I could instead pull the repeated JsonUtil.getString plus Convert.ToInt32 lookups into a helper, since the same pattern repeats for level, colour and needLevel. That would change structure, not just readability, and it would mix a behaviour-neutral rename with a refactor that deserves its own review. I am keeping this to names so the change is trivially checkable.

The main risk is a name clash. C# does not allow a local to reuse the name of another local in an enclosing scope, so I still need to confirm that none of the methods already declare boss, isMatched, refreshArgs, bossConfig or needLevel elsewhere in the same body. A field or property on InfoVO with one of these names would compile but would be shadowed and confusing, so I will check the class members too. Every use has to be renamed along with its declaration: the Remove call in the pruning loop, the negated check before Add, each JsonUtil.getString argument in both setters, and the comparison against PlayerData's lvl. Nothing outside the class should be affected, because these are all locals.

The notification keys "first" and "floor" and the string "rRefreshPage" stay exactly as they are, since listeners probably depend on them. The same goes for the config key formats "{0}.name", "{0}.level", "{0}.color" and "{0}.needLevel", and for the j-- step in the pruning loop. The existing comments still read correctly with the new names.

Because behaviour must not move, tests should pin down what the class does now rather than anything new. A null on a floor list should be removed and the entry after it still checked. An unmatched incoming boss should reach Add, and the refresh notification should carry first as false and floor as 0. After SetAllInfo, name, level and colour should come from the config for the BossSort, and a colour-2 boss should get State 2 only when the player's level is below needLevel. If these pass unchanged before and after the rename, the rename is sound.